In the PvP result and enter-notice handlers, reward sheet ids, reward counts, kill count and enemy level are all forced into the client's types with explicit casts. Those casts can silently truncate or change the sign of a value whenever the message schema and the client fields disagree. The messages should carry these fields in the same types the client stores, so values arrive unchanged and any future mismatch fails to build rather than corrupting data.

Right now the result handler builds a T3GameClient.RewarBoxItem for each entry in ext_rewards and participate_rewards that it does not skip. It casts reward_sheed_id to uint for m_sheetId and num to int for m_Count, then casts kills to int for c_Kills. The enter-notice handler does the same with other_level into mEnemyLevel. The casts are there because the message fields probably use a different width or signedness than the client fields. An explicit conversion like that compiles no matter what, so a large or negative value would wrap quietly instead of being caught.

I'm fixing this at the source. The PvP message definitions and their generated classes, in the other files that change with this one, will declare these fields as uint for the sheet id and int for counts, kills and level, matching what the client stores. Then the casts can simply go away. I could keep the casts and add range checks, but that leaves two type definitions that can drift apart. With plain assignments, the compiler flags any future schema change that widens a field again. The server side still needs a look: the wire encoding has to stay compatible with the new field types, or old and new builds will disagree.

The behaviour around the assignments stays as it is. Empty reward entries are still skipped, kills is still read on a draw, and SetPvPIsDraw still runs last. The enemy name is still decoded from UTF-8 bytes. A test should deserialize sample messages and check that sheet ids, counts, kills and level come through unchanged, including values near the limits of their types. It should also confirm the draw flag and the kills value on a draw.